The form's setup for its grid lookup editors (document type, trade type, normal/return, closing type and line kind) hides every column of each lookup view in a loop and then shows only the name column with a caption. Each loop still casts every column to the DevExpress grid column type before setting its visibility, which is noise that makes these blocks harder to read and maintain. The column-hiding loops should read cleanly, without the redundant casts, while the lookups keep exactly the same visible column and caption.

Right now each lookup editor is set up the same way: `PopulateViewColumns` is called on the repository item, a `foreach (var column in ...View.Columns)` loop casts every element to `DevExpress.XtraGrid.Columns.GridColumn` and sets `Visible = false`, and then `View.Columns[1]` gets a caption such as "Ticaret türleri", "Normal/İade", "Kapama şekli" or "Cinsi" and is made visible again. The comment near the document type editor explains why index 1 is used: the columns come out in DataTable order, so index 1 is "Isim". None of that logic needs to change.

The cast itself is the only thing I'm addressing. It probably dates from treating the columns collection as a plain non-generic enumerable, where `var` would infer `object`. The cast only makes sense if that is true, so before dropping it I need to confirm that enumerating `View.Columns` in the DevExpress version the project references yields `GridColumn` elements directly. If it does, `column` is already typed as `GridColumn` and the explicit cast is dead weight; if it does not, the simpler line won't compile and that gap must be closed first. The build will settle it, but I should check it rather than assume.

I'm choosing to remove the cast inline in all five loops instead of folding the repeated "hide all, show column 1 with a caption" pattern into a shared helper, even though the repetition suggests one. A helper would change the shape of the setup code and mix a readability tidy-up with a refactor; keeping each block's structure identical keeps the change easy to verify. I also keep `var` rather than writing the element type explicitly, since with a typed enumerator the inferred type already says what it is. The same cast pattern might exist in other lookup setups in this project; those probably deserve the same treatment later, but I'm limiting this to the five loops here.

There are no behavioural edge cases beyond compile-time typing: the loop still visits every column, and the index-1 handling is untouched, so an empty or short column set behaves exactly as before. What a check should pin down is that after setup each lookup view still has every column hidden except the one at index 1, and that this column shows the expected caption. A quick manual open of each dropdown on the form would confirm the same thing.